The sales summary report run from the main menu misbehaves when the chosen sale condition has a backslash in its name, such as "30\60". It either shows an error or leaves that condition's sales out. The report should list the matching sales normally, because names like this are common for installment plans.

Today the existing sales test creates sales for "Cliente Da Venda" and checks their receivables in the database. Nothing exercises the report behind principal.relVendas. In that report, FrmSelecionaTipoVenda's Combo2 picks the condition and FrmBrowser shows the resulting HTML. The condition's name probably ends up inside a query literal or a text pattern, where a backslash counts as an escape character. That would break the filter or raise an error. I want the name treated literally wherever it is used, so I still need to look at how the report builds its filter and its heading. Stripping or swapping the backslash is not the answer, because the stored condition is really called "30\60".

The test should drive the real menu path. It selects "30\60" in Combo2, presses Command1, and captures the browser's html. It must pin down two things: no message box appears during the flow, and today's sale for "Cliente Da Venda" shows up in the summary. Matching on the client name keeps the check stable against formatting changes.